The UIF monthly ceiling is carried in two units. The rules document stores it in rand (17 712). The Engine's TaxTables holds it in cents (1 771 200), which is the value the Tax.pay loader resolves, so callers have to divide by 100 to get rand. This mismatch invites off-by-a-hundred mistakes. TaxTables, the rules document and the loader should all carry the ceiling in rand, so the figure means the same thing wherever it is read.

Right now ToTaxTables multiplies UifMonthlyCeiling by 100 on its way into TaxTables, and From divides by 100 on the way back. The loader's resolver returns the winning rand row times 100, and its comment gives 17712 resolving to 1771200 as the example. So "UifMonthlyCeiling" means rand in one record and cents in another, and the doc comment tells callers to divide by 100 for rand. That is exactly the kind of silent unit drift that yields a contribution cap a hundred times off. I could keep cents everywhere and scale the document instead. But rand is what the document stores, what the loader reads, and what the published tables list, so making TaxTables carry rand removes the conversions rather than moving them. The scaling goes away in ToTaxTables and From, and the resolver returns the rand amount directly. When no dated row applies, the resolver still returns 0.

The rule I want stated is that a hundredth of the ceiling is the monthly contribution cap, and that this cap is the figure UifCalculator takes. I'll put that in the doc comment. Any caller that still divides by 100 or expects cents needs a look, UifCalculator's callers especially. Tests should pin that the 2026 tables carry 17 712. They should also pin that UIF is 1% capped at the scaled cap, and that a round trip through From and ToTaxTables leaves the value unchanged.